In the recorder's capture loop, the pooled frame buffer is held in a local called `copier`. The name suggests an object that copies, but it is just the buffer that gets filled, queued, or handed back to the free pool. That makes the drop and recycle paths harder to follow. The small finalize helper also uses a wordy null-check with an early return where a plain form would read better. Please rename for clarity and simplify the finalize helper, with no change in behaviour. The goal is that the pooling logic reads correctly at a glance.

The capture loop takes a buffer from `_free`. If none is available, the frame counts as dropped, and the loop still waits on `gov.WaitForNext()` to keep its cadence. The loop then passes the buffer to `src.TryGrab` and may reject it through `Screenshot.IsBlank` during the first 1500 ms. After that it either wraps the buffer in a `Frame` for `_queue.TryAdd` or returns it with `_free.Enqueue`. Every path that involves the variable is about the buffer's ownership, so calling it `copier` misleads the reader. I'm renaming it `buffer` everywhere it appears in that block: the dequeue, the grab, the blank check, the queue add, and both enqueue-back paths. I have to catch all of them, or the loop won't compile. Beyond that, the rename carries no risk, since the variable is local to the loop body.

`DoFinalize` currently takes `_lock`, copies `_writer` into a local, returns if it is null, and otherwise calls `Finalize`. Inside the lock, `_writer?.Finalize()` is equivalent. The null-conditional reads the field once and only calls the method when the value is non-null. Because the whole expression still runs under `lock (_lock)`, the ordering with respect to anything else that holds `_lock` stays the same. A `lock` statement with a single expression statement as its body is valid C#, so dropping the braces is fine. I'm keeping the lock itself rather than removing it, since other code that takes `_lock` probably relies on finalization being serialized with it.

The scroll stitcher gets a matching readability rename in the same spirit (`need1` to `mustMatch`), but that is separate. No tests should need to change. Existing recording tests that cover the buffer recycling, such as dropped counts when the queue is full or the pool is empty, and finalize on a null writer, should keep passing as they are.